When a sender's second address line is longer than the first, printing cuts off the end of that second line. Both lines should keep every character and still share the same length. Separately, printing under Mono places and sizes text wrongly compared with what the layout intends. Printed cards should come out correct on Mono as well.

The trimming loop walks back from the end of fSAdd1. Each time it finds a trailing full-width space there, it cuts one character from both fSAdd1 and fSAdd2 so the two lines stay equal in length. The check only looks at the first line. When the second line carries real text where the first has padding spaces, that text gets chopped. Dropping the cut on fSAdd2 would break the equal-length rule the rest of the layout probably relies on. So I will require both lines to have a full-width space at the same position before cutting. Indexing fSAdd2 at tI - 1 assumes it is at least as long as fSAdd1 at that point, which the padding probably guarantees, but I need to confirm it.

For Mono, libgdiplus measures text position and size in 1/72 inch, while PrintAll draws in pixel units. Rescaling every call inside PrintAll would touch much more code. Instead, when the printer is chosen and Type.GetType("Mono.Runtime") is non-null, I will set a custom PrinterResolution of 72 by 72 on DefaultPageSettings. On .NET this branch is skipped, so that path stays as it is.

Tests should use a sender whose second line is clearly longer than the first and check that it survives intact. They should also drive print and preview without reaching a real printer queue.